The Ribbon component has no test for an item that is added at runtime into a collection that was itself added empty at runtime. We want coverage showing that such an item renders inside that collection, can be disabled through the public API, and can then be removed so it disappears from the markup and can no longer be looked up. This guards the dynamic-editing scenario against regressions.

The existing tests in RibbonTests render a ribbon through RenderRibbon and exercise operations such as collapsing groups via the layout callback. Nothing covers the chained case: AddCollection with an empty RibbonCollection (ID "more_col") into the "clipboard" group, then AddItem of a button into that new collection, then DisableItem and RemoveItem on the same item. Whether the item lookup used by DisableItem and RemoveItem finds items that live in runtime-added collections still needs a look in the component itself. This test is where that shows up.

I'll write a single fact that drives every step through ribbon.InvokeAsync and re-renders after each call except AddCollection. It asserts three things. First, "#more_col #cut_container" exists, so the item sits inside the new collection. Second, "button#cut" carries the disabled attribute. Third, after removal no "#cut_container" remains and GetItem("cut") returns null. The null check matters because it confirms the item is gone from the component's model and not only from the markup. I'll use the public calls only, with no internal state poking, so the test reflects what a consumer would do. If it fails, the fix belongs in the component, not the test.